Alarm handling in the client still casts the camera close-window and popup-option fields of an alarm's links info to their enums before comparing or switching on them. Those fields are now typed as the enums themselves, so the casts are noise and should go, leaving behavior unchanged.

Right now the code reads `alarm.EventInfo.LinksInfo.eCameraCloseWindow` and `eCameraPopupOption` through explicit casts to `eCameraCloseWindow` and `eCameraPopupOption`. It compares the first to `Closable` to build a `TimeSpan` from the minute and second of `dtCameraTimeClose`, or a zero span otherwise. It then switches on the second. The casts only made sense while those fields held raw integers. With the links-info type now declaring them as the enums, probably in another file that changes alongside this one, the casts do nothing and only hide that the types now match.

I am dropping the casts rather than keeping them "just in case". A leftover cast would keep compiling if the field type were ever reverted to int, and that would silently accept out-of-range values. The ternary and the `LiveView` / `LiveViewAndSaveToArchive` cases stay as they are. Other places that read these fields probably still carry the same casts and need a look. A test should confirm that a closable alarm still gets the minute-and-second span, and that a non-closable one still gets zero.